Rule fields that hold a transmittal type code, a transmittal type description, a task rule description, an order type description or a change request category description do not resolve to the right internal id. Whatever value the user picks for any of these fields, the lookup searches the association purposes and returns a purpose id, or nothing. Rules that filter on these fields therefore match the wrong records, or none at all. Each of these fields should resolve its chosen value to the id from its own master table, the way the association purpose field already does.

Today, in the switch that turns a displayed value into an internal id, the cases TRANS_TYPE_CODE_FOR_USER, RULE_DESCRIPTION, ORDER_TYPE_DESC, CATEGORY_DESCR and TRANS_DESC all carry the same body. Each one queries ASSOCIATION_PURPOSE on ASSOC_PURPOSE and reads PURPOSE_ID into sSelectedInternalValue. That body looks like a copy of the association purpose lookup that was never adapted. A transmittal code or a category description almost never matches an association purpose name, so the key usually comes back empty. When a name does happen to match, the key is a purpose id, which is worse because it looks like a valid result.

I want each case to query the table that actually owns the value. Transmittal code and transmittal description both go to TRANSMITTAL_TYPE_MSTR and return TRANS_TYPE_ID. One matches on TRANS_CODE and the other on TRANS_DESC. Order types go to ORDER_TYPE_MSTR, matching ORDER_TYPE_DESC and returning ORDER_TYPE_ID. Categories go to CR_CATEGORY_MSTR, matching CATEGORY_DESCR and returning CATEGORY_ID. Task rules go to ALRARO_TASK_RULES, matching RULE_DESCRIPTION and returning RULE_ID. Everything else in each case stays as it is: the "*, " prefix, the N'...' literal around sEscapedString, the GetData call, the row-count guard, and the comma join over Field<Int32>.

There is one real wrinkle, in ALRARO_TASK_RULES. A single rule id seems to span several rows, one per task, and they share the same description. Without DISTINCT, the join would produce "5,5" for one rule. So I select DISTINCT RULE_ID there. The master tables should have one row per id, so I leave them without it.

I could fold these cases into one table-driven helper, since they differ only by table, match column and id column. That would also prevent this copy-and-paste mistake from happening again. But the neighbouring cases are written out one by one, and I'd rather keep this fix small and easy to read in the same style. The Field<Int32> cast assumes each id column is an integer. That holds for PURPOSE_ID today, but I should probably confirm it for the new columns before relying on it. If any of them is a bigint, the cast will throw at runtime.

Some edge cases are left as they are. When nothing matches, the guard leaves sSelectedInternalValue untouched. For the transmittal type there are two separate cases: one for the code and one for the description. Callers that pass several values still rely on how sEscapedString is built further up, and I am not changing that. I should also check whether other branches still carry the same copied purpose query, though that is outside this fix.

For tests, a theory over the five fields makes sense. Each case inserts a row with a unique value into that field's own table and captures the returned id. It then calls GettingPropertKeyValue with that value and asserts both the return of 1 and that the key equals the id as a string. The task rule case should insert the same rule id and description twice, under different task ids, so that the test pins down the DISTINCT and guarantees a single id rather than a repeated one.